Timed chest notifications must keep working now that the shared serialization types are reached differently and the item type names have changed. The notification manager no longer builds against them, so no timed-chest reminders can be scheduled until it does.

The notification manager imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace and asks TimedRewardManager for timed rewards of type ItemType.TIMED_REWARD_BOX. MySqlSerialization is now reached with a using static directive, which probably means it is a class holding the nested types. The ItemType members are renamed too, and TIMED_REWARD_BOX no longer exists. Other callers already use the new form. The world reward-box code now queries ItemType.TimedItem where it used BOX, and the profile and store code move to names like Gender.Male and ItemType.VirtualCurrency. The simplest fix is to switch this file to using static as well and to ask for ItemType.TimedItem. Defining aliases for the old names would leave two spellings of the same values in use.

The sorting and the rest of the scheduling logic stay as they are. The existing comment says the code reads index 1, so it needs at least two box rows. TimedItem now covers what was split into BOX and TIMED_REWARD_BOX, so the set of rows returned may differ. Whether that changes which chest the notification fires for still needs a look. A test should check that timed rewards of type TimedItem are found and that a notification is scheduled from the row with the second-largest limit.